The data-access classes (clsDbtbYards, clsDbtbLocations, clsDbtbJobStages and their siblings) declare several overloads of the same shared method name across partial class files. Some of those declarations carry the Overloads keyword and others do not. VB probably rejects that mix, and at best it is inconsistent. I want every overloaded Friend Shared lookup (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataRow, GetRecord and the others) declared the same way, so the project builds cleanly. Behaviour for callers must stay exactly as it is.

In this part of clsDbtbYards, GetDataTableSort has two forms. One takes strOrderBy plus a ParamArray of SqlParameter, and the other takes strOrderBy plus a Guid. GetDataTable(Guid) and GetDataTableLike(ParamArray) are also declared here, all as plain Friend Shared Function. The class is Partial, so other overloads with the same names probably live in the other files that make up clsDbtbYards. VB requires consistency once any declaration of a name within a class uses Overloads: all the others must too, or the compiler reports an error. Having some parts of the class declare Overloads and others omit it is probably the cause of the trouble.

The smallest fix is to add Overloads to each of these declarations. The alternative would be to strip Overloads everywhere. But some partial files already use it, and marking every member of an overload set is the more explicit convention. Adding Overloads to a method that currently has only one form is also legal, so I do not need to check each name's overload count first. Shadows would be wrong here, because nothing from a base class is being hidden; NotInheritable only means no class can derive from this one. Signatures, bodies and return types stay untouched, so overload resolution at call sites should not change. That includes the tricky case where a ParamArray form competes with a fixed Guid form.

The same edit is needed in the Locations and JobStages files and in the other Yards file. The generator template that produces these files probably needs a look so that newly generated code keeps the keyword. The real check is that the project compiles without overload-declaration errors. A test should confirm that existing calls, such as GetDataTableSort with a Guid versus with SqlParameters, still bind to the same methods and return the same rows.